Designer files disagree on how to say a control has no help topic. Some use HelpTopicId.NONE, others Undefined, NotAssigned or Null. Every such place should use one agreed spelling, None. That way the help topic enumeration can hold a single "no topic" value, and readers stop wondering whether the spellings mean different things.

In this view's designer code, SetAssociatedHelpTopic gives both m_FrameQueryControl and the FrameTableSelectionView itself Chromeleon.Help.HelpTopicId.NONE. Other forms pass Undefined, NotAssigned or Null for the same purpose. These are probably aliases, or near-duplicates, of one "no help" member. With that many of them, each call site looks as if it carries different meaning. It also blocks cleaning up the enumeration. I am moving every such reference to HelpTopicId.None. Only the member name changes: the controls, the provider and the resource calls stay as they are. I am keeping this file's shorter Chromeleon.Help prefix and not turning it into the fully qualified form other files use, so the edit stays minimal.

Several files must move together, including some not open here. Any remaining NONE/Undefined/NotAssigned/Null reference, whether in code or serialized in .resx or designer output, needs a search before the old members are removed. It is worth confirming that None has the same underlying value the old names had, so topic lookup behaves the same. The test is that the solution builds and that each affected form still reports no associated help topic.